Pressing Play on a level loads a Gameplay scene that holds nothing, so no level can actually be played. There is no character to steer, no barriers, coins or items to meet, and no screen that reaches victory or game over. I want that scene to hold everything a run needs: the play managers, a camera that follows the character, the pickups and barrier kinds the level data spawns, and the UI with its ready, victory and game-over flow. Then a level can be played from start to finish and its rewards and unlock progress can be checked.

Today the Home scene is assembled in code by this static builder, using helpers such as Obj, Make, Many, Art, Arts and UpgradePanel. Gameplay(), though, only calls Fill(), so the scene the game loads for a level is empty. Every manager that the gameplay scripts reach through MngPlay is missing. I want to build that scene the same way Home is built, so both scenes come from one place and no hand-edited scene asset has to be kept in step.

The managers go on one object. MngPlay gets logic, level, pool and effect components there, and the tables that MngLogic and MngLevel read are filled in: rank values, xp per cross, rank level thresholds and strings, and the tilt flags. Before any of that, I set the collision matrix. Layer 11 ignores 9, and 10 ignores both 8 and 11. This way shots on layer 10 pass through the player on layer 8, and layer 11 never touches barriers. The camera owns Follow and carries the walls, the bottom limit, the spawn line, the character and the magnet. Their z of 10 puts them in front of a camera sitting at −10. The character needs a rigidbody, a circle collider, its sprite arrays and CheckVictory. It also needs twelve dirShoot points. The first stays at the centre and the rest fan out from 30° in 12° steps.

Barriers are the fiddly part. The pool indexes them by kind, so the array order must run from 0 to 9. Each enemy class also expects different fields filled: isOutCamera, enableActice with its parts, obj, or spr. I am writing one generic helper that makes a root sprite on layer 9 tagged "Barrier". When there are no parts, the root gets a box collider. Otherwise the helper spreads box-collided child parts across the root. A BarrierColor always goes on the root. When the requested type is BarrierColor itself, the helper returns the existing component instead of adding a second one. To gather the renderers I walk the children by hand. The roots start inactive, and the stock child lookup probably skips inactive objects. Building each kind with its own wiring is plainer than forcing everything through one table, because the fields differ so much from kind to kind.

Pickups share a small helper: an inactive, tagged sprite with a circle collider. The first two items also get a BarrierColor. The shot template sits on layer 10 with a rigidbody. The destination marker carries a wide thin box. The UI Animator gets clips whose end events call back into MngUI, such as Begin, Play, EndAnimGameOver and EndAnimGameVictory. Without those callbacks the ready screen would never start the run, and the end screens would never pay out.

Other pieces need to change alongside this. Character loads "GamePlay", and that has to become "Gameplay" to match the scene name. Loading drops its screen object, since nothing here builds one. MngHome should call home.Mode() before SelectMode so the mode panel is open when the player returns home.

The tests should drive whole runs. If level 1 is left untouched, it should reach the Victory state within about 14 seconds. It should unlock level 2 and store the level's coins and xp, including the unlock bonus. That bonus is paid only when the newest level is cleared, not when an older level is replayed. Steering into a barrier should deactivate the character and end in GameOver, with only what was earned so far paid and the unlock left unchanged. Pressing a locked level should stay on Home. MathRank should split xp into tiers of five steps, including the edges at 0, 499, 500 and a very large value.